The driver-install tests repeat the same raw mechanics in many places. Each test clicks a button by casting a form control to Button and calling PerformClick inline. One test also spells out the full registry path of the disk-filter class key ({533c5b84-…}), even though the test helper already reads UpperFilters from that same key. This makes the tests noisy and easy to get subtly wrong, for example with a typo in the long GUID path. I want the tests to read as intent, "press Reinstall", "seed the class key", and to keep a single definition of that key path.

Right now the tests drive the Manual_Driver_Install form directly. Wherever a button is pressed, the test writes ((Button)form.Controls["Reinstall_btn"]).PerformClick(), and one test does the same for Refresh_btn. The test that checks the VSS ordering seeds the registry by calling Registry.LocalMachine.CreateSubKey with the literal path to the disk class key. Host.UpperFilters opens the same literal path to read the value back. So the path is written out in two places, once in the test and once in the helper, and the click idiom is copied throughout the file.

The problem is duplication, not behaviour. Host already exists as the place that knows how to start the form as Program.Main does and how to read what it shows: Grid, Log, Green, AssertCells, and a Click for menu items. Pressing a button belongs there too. The class key belongs there as well, because the test that writes UpperFilters and the helper that reads them must agree on the key. If the two strings drifted apart, that test would seed one key and assert against another. It would fail, or pass, for the wrong reason.

I'll add a Press(Form, string) helper to Host that does the cast and PerformClick, mirroring the existing Click(form, menu, item). I'll also add a public const ClassKey holding the path. Then UpperFilters uses ClassKey, and so does the seeding test's CreateSubKey call. I considered giving Host a SeedUpperFilters method instead. But only one test writes the value, and keeping SetValue visible in the test makes the precondition obvious. A const is the lighter step. I'm keeping the button name as a string argument rather than an enum, because it matches how Log and Click address controls by name.

Behaviour must stay identical. Press performs the same cast, so a missing or mistyped control name still throws the same way. ClassKey keeps the "System" casing the literal had. That doesn't matter to the registry but keeps the value unchanged. The Services\r1vssfltr path in the last test is a different key, used once, and I'll leave it inline. The form.Controls["Reinstall_btn"].Enabled assertions read state rather than clicking, so they stay as they are. The File.Delete call with its odd Path.Combine of an absolute path is also outside this tidy-up.

No new tests are needed, since this only restructures the existing ones. What pins it down is that every existing test keeps its current outcome. Reinstall still yields the { "r1vssfltr", "r1fltr" } order. The refresh log still starts with "Registry Value validated for {533} r1vssfltr". The seeded reverse order still fails validation until Reinstall fixes it. If any of those change, the helper or the constant has diverged from the literal it replaces. It's worth a quick search of the other test files in the project for the same click idiom or key literal, so they can use the helper too.